The profile chooser presenter still types its model as the settings profile-chooser interface from the shared SharedCS library. The front end is moving away from those shared namespaces, so the presenter should depend on the front end's own model-layer profile-chooser interface. Its callers need the same change.

Right now ProfileChooser keeps its model in a field of type SharedCS.Settings.IProfileChooser and takes that type in its constructor. LocationsMVPDelegate_ProfileChooser passes a model of the same shared type. The front end is trimming its dependence on the SharedCS Locations, FileTypes, RegistrationEntry and URL namespaces in favour of FileServerFrontEnd.Model, View and Presenter. This presenter is one of the remaining references to the shared interface. I'll switch both the field and the constructor parameter to Model.IProfileChooser.

I'm qualifying the name rather than writing a bare IProfileChooser. The view parameter is already a different IProfileChooser, and the shared Settings namespace is probably still imported nearby, so the bare name could be ambiguous. LocationsMVPDelegate_ProfileChooser's model parameter has to change in step. Every place that builds a model for these constructors probably needs a look to confirm it implements the front-end interface. A test should check that ProfileChooser and the delegate still build and wire up with a front-end model, and that the view still gets populated.